Thumbnail generation for video files slowly leaks GDI handles. Each thumbnail pulled from the shell is turned into a WPF image, but the native bitmap handle behind it is never freed. Over a long session or a large library, the process can run out of GDI resources. Separately, calling RunThumbnailThread while a scan is already underway starts a second scan over the same table, so two scans run at once. Thumbnails should be created without leaking handles, and only one thumbnail scan should run at a time.

Right now the thumbnail path calls shellThumb.GetHbitmap() inline, inside Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap allocates a GDI bitmap that the caller owns. CreateBitmapSourceFromHBitmap copies its pixels but does not take ownership, so every thumbnail leaves one handle behind. The existing comment already admits this. The fix is to keep the handle in a local and release it with gdi32's DeleteObject in a finally block, declared through P/Invoke. The finally matters because the conversion can throw, and the handle has to be freed either way. An alternative is to skip HBITMAP entirely and copy through a memory stream or locked bits. But DeleteObject keeps the conversion call and its options unchanged, which is the smallest, lowest-risk step.

RunThumbnailThread currently unhooks and replaces any existing _thumbnailWorker without checking whether it is running. The old BackgroundWorker keeps going while the new one starts, so two scans touch the same table at once. I'll return early when the current worker exists and IsBusy is true, so the running scan finishes on its own. A call made during a scan is simply ignored rather than queued. That seems acceptable, though a caller expecting a fresh rescan after new files arrive would probably need to retry; it's worth a look at the callers. The doc comment must be updated to describe this.

Tests should check that repeated thumbnail generation leaves the process GDI object count flat. They should also check that calling RunThumbnailThread twice in quick succession leaves only one worker doing work.